With NTRIP v2 chunked transfer, the correction stream gets corrupted. RTCM payloads are binary and often contain CR LF byte pairs. The receiver treats each CRLF-terminated line as one unit, so a payload can be cut in the middle and the rest misread as a chunk size. Chunk payloads need to be delivered whole, at exactly their stated length, with the CRLF that follows them removed.

Separately, the GGA sentence we send to the caster formats the latitude and longitude minutes with an extra leading digit. The result is not a valid ddmm.mmmm / dddmm.mmmm field, and casters may reject it.

When the response header says "Transfer-Encoding: chunked", the receive loop calls ReadDataToNextRN for every read and passes the result to OnNtrp2HttpDataArrive, which tells size lines and payloads apart. That works for the hex size lines. It breaks for payloads, because RTCM3 frames are arbitrary binary data. Any 0x0D 0x0A pair inside a frame ends the "line" early. The remaining bytes then reach OnNtrp2HttpDataArrive as if they were a size header, and framing is lost from there on.

The chunk size is already known before the payload arrives. The loop keeps it in _next_chunck_size, which OnNtrp2HttpDataArrive probably sets after parsing a size line. So the loop should pick the reader based on that field. When it is greater than zero, it reads exactly that many bytes plus the two trailing CRLF bytes and hands back only the payload. Otherwise it keeps using ReadDataToNextRN for the size line. I would rather do this than scan for CRLF and patch up split payloads afterwards, because only the length can be trusted. The new reader, ReadChunkPayload, has to share _buffer and _recv_data_len with the line reader. A read may already have pulled part of the payload into the buffer, or bytes belonging to the next size line. So it first drains what is buffered, then calls ReadData only when the buffer is empty. It shifts any leftover bytes to the front and clears the tail, so the next ReadDataToNextRN sees a consistent buffer. It returns null if ReadData gives back nothing, which the loop already treats as end of stream. I still need to check two things. One is that the handler resets _next_chunck_size to zero after a payload; if it does not, the loop would keep reading payloads. The other is that a single ReadData result can never be longer than _buffer. The trailing two bytes are dropped without checking that they really are CRLF, which is acceptable here.

Changing the reader makes the comment at the chunked branch wrong, so it needs to say that size lines end in CRLF and payloads are read by length.

For the GGA fix, the minutes fields are formatted as {4:000.00000000} and {7:000.00000000}. Minutes below 60 only need two integer digits, so these produce something like "03" plus "012.34…". The minutes in both should be "00.00000000", while degrees stay "00" and "000". A test should feed a chunked stream whose payload contains CRLF bytes, and payloads split across several reads, and check that the payloads come out byte for byte. It should also check that a known position produces a GGA whose latitude field is ddmm.mmmmmmmm and whose longitude field is dddmm.mmmmmmmm.